The logging extension's `Stub` helpers use cryptic local names (`bt`, `n`) for the calling stack frame and the method it names. That makes them harder to read and maintain. They should get self-describing names, with no change to what gets logged or returned.

Both `Stub` overloads on `Logger` build a `System.Diagnostics.StackFrame(1)` to reach the immediate caller. They take its method and warn with "STUB: {0}.{1}" using the declaring type's full name and the method name. The generic overload then hands back the value it was given. The locals `bt` and `n` say nothing about what they hold, so I am renaming them `frame` and `caller` in both overloads. This is the same cleanup as the single-letter and opaque names in the hex helpers, such as `L` and `ghi`.

I am only renaming. The `NoInlining` attributes, the frame depth of 1, the message format and the return value all stay exactly as they are. Pulling the shared three lines into a private helper is tempting, but it would add a stack frame and change the depth needed to reach the caller, so I am keeping them inline. A test would check that the warning still names the calling type and method and that the generic overload returns its argument.